The numeric conversion helpers, TryHandleChar and SpecTestSub, are called through IsTypeFunction even though they are general token-level utilities. They should be reached through TParsedToken everywhere, so the formula functions share one clear home for converting operands to numbers, with identical results.

This aggregation helper converts each operand with IsTypeFunction.TryHandleChar. A null ContentLength or Insertions counts as 0. Anything TryHandleChar cannot turn into a number gives #VALUE!. Otherwise the result is the sum. The converter is not specific to a type-test function; it is shared by sum, product, min, max, magnitude and the confidence-interval functions. Reaching it through IsTypeFunction ties all of them to an unrelated class. I am moving the call site to TParsedToken.TryHandleChar with the same arguments, so behaviour should not change. I prefer this to keeping a forwarding wrapper on IsTypeFunction, because a wrapper would leave two routes to one helper.

Every other caller has to switch at the same time, including the SpecTestSub users that convert the integer sample size. The old members also need checking for leftover references. A test should confirm that null operands still count as 0, that non-numeric text still gives #VALUE!, and that numeric sums are unchanged.